The button that opens the Valralin website runs its own address check and, when that check fails, shows a made-up "no website address" reason. The service already sends only http(s) addresses, so the website should open from that address directly, with any failure shown as the usual warning.

Right now OpenValralin parses the url with Uri.TryCreate and requires an http or https scheme. If either test fails, it throws an ArgumentException with its own wording. Otherwise it starts uri.AbsoluteUri through the shell. The catch filter takes Win32Exception, ArgumentException and InvalidOperationException, and each one ends in the same warning box. The service only ever sends http(s) addresses, so this parsing repeats what the service already guarantees and adds a second source of error text. I'll hand the url straight to ProcessStartInfo. I'll also leave a comment saying that the service is what limits the scheme, so the assumption is written down.

The edge case to watch is an empty address. With no file name, Process.Start probably throws InvalidOperationException, which the filter still catches, so the user gets the warning rather than a crash. Nothing left in the try block should throw ArgumentException, so I'll drop it from the filter. One more difference: the string now goes to the shell exactly as received, without AbsoluteUri normalising it. A test should check two things. An empty url should produce the warning and nothing should escape. An ordinary https url should reach the shell unchanged.